Our scripts still wrap almost every Instantiate call in an explicit (GameObject) cast, even where the thing being cloned is already typed as a GameObject: weapon and arrow models in the player's weapon handling, UI rows and inventory items, building previews, animals, and stones, bushes and trees in the location chunks. The casts do nothing, trigger redundant-cast warnings in the IDE, and make readers think a real type conversion is happening. I want these spawn sites cleaned up so they read naturally, with no change to what gets spawned or how it behaves.

In the weapon-handling file every spawn follows the same pattern: Resources.Load<GameObject> with a path such as "Weapons/BowArrow", "Weapons/CrossbowBolt", "Weapons/Boomerang" or the model string picked for the equipped weapon, passed to Instantiate, with the result cast to GameObject before it goes into bowArrowModel, crossbowBoltModel, boomerangModel or rightModel. Right after that the code parents the clone to a mount point such as daggerPos, oneHandPos, spearPos, hammerPos, bowPos or crossbowPos, and zeroes its local position and rotation. None of that needs to change.

The cast is a leftover of the non-generic Instantiate(Object) style, which hands back a plain Object. Because the argument is already a GameObject, the C# compiler picks the generic Instantiate<T>(T) overload (T is GameObject), which is a better match than the Object parameter. That overload already returns a GameObject, so casting GameObject to GameObject does nothing. The same holds for the position-and-rotation overloads used elsewhere. Removing the cast changes neither the method that runs nor the value that comes back.

I could switch to var, or to an "as GameObject" form. But var hides the type at spawn sites where it helps to see it, and "as" would quietly turn a bad type into null instead of failing. The smallest edit is to remove the cast and leave each assignment target and declared type as it is. I'm also leaving Resources.Load<GameObject> as is. It is already generic, and that typing is what lets the cast go.

Edge cases: if a Resources path is wrong, Load returns null and Instantiate throws on a null original. That happens with or without the cast, so failure behaviour is unchanged. Clone naming with the "(Clone)" suffix comes from Instantiate itself, so it is also unaffected. Before dropping a cast I must be sure the argument is statically a GameObject. In this file every call uses Resources.Load<GameObject>, so that holds. At the other sites the fields data.prefab, location.stonePrefab and the prefab entries of bushesInput and treesInput still need a look to confirm they are declared as GameObject. If any is declared as a plain Object, removing the cast would fail to compile, and that field would need retyping or the cast would have to stay.

The same cleanup applies wherever the pattern repeats, so the codebase is consistent: UISounds.LoadInstance, the crafting dialog and crafting rows that load "Inventory/InventoryItem" and "Inventory/CraftFieldRow", building preview and Place, animal instancing, and the stone, bush and tree spawning in LocationChunkGoup, where the call goes through MonoBehaviour.Instantiate. Some sites use the GameObject.Instantiate or MonoBehaviour.Instantiate qualified form and some call it bare. I'll keep whichever form each site already uses, so this stays a cast-only change.

For verification, the first check is that the project compiles with no new errors and that the redundant-cast warnings are gone. A play-mode check should then equip each weapon type and confirm the model appears at its mount with zero local offset, and that bow arrows, crossbow bolts and the boomerang still spawn. It should also confirm that building previews and placement, animal instances, chunk vegetation and stones, crafting rows and UI sounds still appear with the names the code assigns to them. A test that spawns through each path and checks the returned object is non-null, of the expected name and correctly parented would pin down that behaviour is unchanged.